The main window no longer builds against the current image-processing and model code. It imports namespaces it doesn't need and starts in an image mode that the processing mode enum apparently no longer offers. The window should compile again and still open in the ordinary colour view.

MainWindow sets its starting `_imageProcessingMode` to `ImageProcessingMode.ColorNormal`. It also imports `PelveNex.Core` and `PelveNex.Imaging.Edf`. The mode enum now probably names the plain colour mode `Color`, so the initializer no longer resolves. The two imports probably point at namespaces that are gone or that this part of the class doesn't use. The sibling partials are being brought in line at the same time: `PelveNex.Core` goes from the annotation partial, the inspection snapshot gets its renamed fields, and the nested enums move into one file. I want the same cleanup here rather than a shim that brings `ColorNormal` back as an alias.

I'll switch the default to `Color` and drop both usings. Then I'll check that nothing left in this file needs a type from those namespaces. The snapshot ends its mode text with the upper-cased enum name, after the image area label and " / ", so the inspection window will show COLOR instead of COLORNORMAL there. A test should pin down that a freshly opened window starts in `Color` mode and reports that label.